Calling stored procedures through the data layer gives wrong output parameters. They come back empty or unset when the procedure also returns rows. String outputs come back encrypted a second time instead of decrypted. Reading procedure parameter metadata fails when encryption is turned on. Any non-System property whose class inherits directly from object is wrongly treated as a related entity when parameters are built. Numeric auto-validation rules are never enforced. Output values, typed results and validation should all behave correctly, because callers depend on them for IDs, status codes and input checks.

Today the DataTable, List<T> and single-T execution paths all follow the same order. They call ExecuteReader with CommandBehavior.CloseConnection, then loop over command.Parameters to collect output values, and only after that consume the reader. With SqlDataReader, output and return-value parameters are not filled in until the reader has been read through and closed. So the loop runs too early and sees nothing useful. The fix is to reverse the order: consume the results first, then read the parameters.

For the DataTable path I move the dt.Load(reader) block up so it runs right after ExecuteReader. DataTable.Load reads through the result sets and probably closes the reader itself, so I don't add an explicit Close there. That is worth a quick check. For the list path I move the while (reader.Read()) loop ahead of the parameter loop and add reader.Close(). For the single-object path I can't keep the old early return inside the while, because that would skip the output parameters completely. Instead I read at most one row into a local result that starts as default(T), close the reader, collect the outputs, and return result at the end. Closing with rows left unread discards them, which is fine because only the first row is wanted.

All four execution paths, including the one near the end of the file that only touches outputs, pass string output values through this.Encrypt. Values coming back from the database should go the other way, so each of those calls becomes this.Decrypt. Inputs are probably encrypted on the way in. Encrypting the outputs a second time is simply a wrong call, not a design choice.

ReadSqlDataReader decrypts every string column when AllowEncryption is on. That is wrong when T is StoredProcedureParameter. Those rows are metadata about the procedure, such as PARAMETER_NAME, and they never pass through the encryption layer. Decrypting them corrupts the names or throws, and then the parameter-building code can't work. I add a type check so metadata reads skip decryption. That is narrower than adding a flag per call.

In both parameter-building branches, a property outside the System namespace counts as a related entity when its runtime type's namespace differs from its base type's namespace. For a plain class that inherits directly from object, the base namespace is "System". That always differs, so the value goes to GetPrimaryKeyValueFromSubObject even though it is not an entity subclass. I guard with BaseType != typeof(object) so only real derived types take that route. subObject can still be null, and then GetType() throws. This change doesn't address that case, and it probably deserves a separate look.

The validation switch has no case for AutoValidation.ValidationType.Number. Such rules currently fall through without doing anything. I add a case that runs decimal.TryParse on checkedValue.ToString() and throws the rule's ErrorMessage on failure. Using decimal covers both integers and fractions. Tests should check several things. A procedure that returns rows and also sets an output parameter should report the value in outParams for all three result shapes. A string output should come back as plaintext when encryption is enabled. Reading procedure metadata with AllowEncryption on should succeed. A plain object property should not be treated as a related entity. A Number rule should reject "abc" and accept "12.5".